The results menu still sets its finish-position and player-name text boxes to the AUTO and ENLARGE width modes. The text box's width options are being reduced to one consistent set across the menus. Both boxes should keep widening to fit their text, so results stay unclipped.

Right now `_finishPosition` is built with `WidthAdjustment` set to `AdjustmentType.AUTO` and a `LetterSpacing` of -2. `PlayerNameBox` passes `ENLARGE` to its base format. Across the other menus, the many growing modes (`Grow`, `Stretch`, `Both`, `Horizontal`) all become `FitToText`. The shrinking or scaling ones (`ShrinkBoth`, `Scale`) become `ContainText`, and `LEFT` becomes `None`. Both boxes here are meant to widen to their content, so `FitToText` is the right match. `ContainText` would keep the text inside the current box instead of growing it, which changes how these boxes behave.

The letter spacing on the finish position stays as it is. Any other menus or subclasses that still use the old enum names probably need the same mapping, and I should search the project for them. A test should check two things: a long player name widens the name box, and a two-digit finish position with -2 spacing is not clipped.